After going back to login and entering the game again, a battle handed to the client's battle computer gets computed twice. The computer of the game just left still answers alongside the new one. Each such battle should be computed exactly once, by the current game's computer.

The battle computer service's Stop registers nothing away when it should. It removes the Scene_Switch listener and the SERVER_CUSTOMMSG_CLIENTFIGHT callback only when base.Stop() returns false. When base.Stop() returns true, which is probably the case for an actual stop, it returns early and leaves both handlers registered. The existing comment even says so. After InGame, AtLogin and InGame again, the old service's OnReciveComputerTask still fires, so a client fight is handled twice. I'll move the two removals inside the true branch, so that Stop undoes what Start registered, and fix the comment.

A test should replay the in-game, at-login, in-game sequence. It should take the log length as a mark, fight a reported battle handed to the client, and assert that "BattleComputerService::CreateComputer battleManagerId" appears exactly once after the mark. Counting after the mark keeps earlier log noise out. I still need to check that Start re-registers the handlers on each entry, so the new service does receive the task.